On the Bop character select, a second player can join by pressing Start on their pad, pick, and leave again with Back. If that player leaves and then joins again, player one can apparently start the match without the returning player choosing again. Whoever joins after someone left should have to confirm a pick before the fight starts. The fight should then begin with that player as a human, not the AI. This needs a test that guards it.

The character select screen tracks the second player through `secondPlayerActive`. Start on pad two sets it and Back on that pad clears it. The suspected fault is that leaving clears the active flag but probably not the earlier confirmation. A player who rejoins still counts as having picked, so A from player one starts the fade straight away. The screen code needs a look to see where the pick state lives and where leaving should reset it.

To exercise this without a second real controller, I drive pad two from the keyboard through the program's own emulation mapping. `Globals.controls.DefineEmulationControls(PlayerIndex.Two, ...)` gets a `GamepadEmulationControlsDefinition` that maps Start to T, A to R and Back to G. This path is better than poking the fields directly, because it goes through the same join and leave handling a real pad uses. The mapping is global state, so I reset it to a fresh definition in a `finally` block. Otherwise every later test would have T, R and G acting as pad two.

The test does the following. It enters full-version Bop and opens the character select. Pad two joins, picks and leaves, and the test asserts that `secondPlayerActive` goes true and then false. Pad two then joins again and player one presses A. At that point `game.Fading` must stay false, which is the core regression check. Only after pad two's R does the match load. Finally, `Fighters[1].isAI` must be false, which shows the rejoined slot really is human and not filled in by the AI.